When drawing links in the host view, there is no help lining a point up with existing facility nodes. The cursor position is used as-is, so getting a link exactly level or plumb with a node is fiddly guesswork. Users want construction lines: while drawing, the point should line up in x and in z with the nearest nearby node on each axis, within a small on-screen distance, so links come out neatly aligned.

The drawing code takes an IConstructionLinesResolver, which comes from the AddInRegistry namespace this file does not yet import, and nothing here implements it for the ExperimentRunner view. So the drawing tool gets no alignment hints. I am adding a small internal resolver in this file. It holds the host view and, given the current position, goes through the processes of the facility model from GetFacilityModel(). For each node's Point, converted with GeometryConverter.FromEqVector, it checks the x and z distance separately. I return an OptionalVectorPair: first the node whose x the point takes, then the node whose z it takes.

The tolerance has to stay constant on screen whatever the zoom, so I scale query.SinglePixelSizeRequest() by a fixed pixel count of 8 rather than using a world-space distance. The x and z axes are tracked separately, because one node may line up horizontally and a different one vertically. Each best distance starts at the tolerance and is replaced whenever a closer or equal node turns up (the check is <=). A node exactly at the limit therefore counts, and on a tie the later node wins. Either side stays null when nothing is in range. If the view or its facility is null, I return both null and do not throw.

A test should pin down three things. A node just inside 8 pixels on one axis is picked, and one just outside is not. The nearest of several candidates wins. The x and z results can come from different nodes. Where the resolver is registered with the host view still needs a look.